The report loaders each store the current UI language code in a variable with a different, misleading name: `selectionsLocales` in the coproduct calculation report, `country` in the basic subenvironment and verification reports, `pais` in the basic coproduct report, and `str` in the elementary flows report. All of them hold a two-letter language code, not a country or a locale selection. Readers have to work out each time that these are the same value. The goal is one consistent name across these report classes. Report output must not change: the same layout must load, and titles and scope labels must read the same.

Today both methods in this coproduct class read `CurrentUICulture.TwoLetterISOLanguageName` and lowercase it. In `CargarInforme` the value is collapsed to "es" for Spanish, Catalan, Basque and Galician, and to "en" for anything else. It then goes into the manifest resource name for `Coproductos.Datos_Calculos.rdlc`. The second method applies the same four-language test several times to choose between "COPRODUCTS" and "COPRODUCTOS", and between the SCOPE and ALCANCE prefixes for the three scope labels. The logic is sound. The trouble is the variable name `selectionsLocales`, which suggests a set of user-chosen locales when it holds one language code.

The sibling loaders have the same problem in different forms. `country` and `pais` both say "country", which is wrong because `TwoLetterISOLanguageName` is a language. `str` says nothing at all. Someone comparing these classes could easily think they use different inputs. I'll use `idioma` everywhere. It names the value accurately, and it fits the Spanish identifiers already in this code, such as `CargarInforme`, `alcance1` and `tAlc`.

The code hints at a bigger cleanup. The comment in the second method says the rule is repeated from `CargarInforme`, and the same four-way comparison appears in every loader. Pulling it into a shared helper is tempting. I'm holding back on purpose. A helper would change control flow in many report classes at once, and this change should stay a pure rename that anyone can confirm does nothing at runtime. Once everything uses one name, a later extraction will be easier to review.

The rename has to keep each method's current data flow. In `CargarInforme` the variable is overwritten with the normalized "es"/"en" value before the resource name is built. In the second method it is never normalized. It keeps the raw code and each `if` tests it against the four languages directly. So I must not bring any normalization across. In the elementary flows loader the comparisons use non-short-circuit `&` rather than `&&`, and the basic coproduct loader uses `Operators.CompareString`. I'm renaming those in place and leaving the operators alone, since changing them falls outside this work.

Every use has to move together. In this file that means the declaration and reassignments in `CargarInforme`, the `string.Concat` that builds the resource name, and the four condition blocks in the second method. In the other loaders it means each declaration, switch, comparison and resource-name concatenation that uses the old names. A missed reference won't compile, so the compiler catches any gap. I should still search for the old names in these classes to make sure none are left.

Since behavior shouldn't change, a test should pin the current results down. For cultures such as es-ES, ca-ES, eu-ES, gl-ES, en-US and fr-FR, each loader should resolve the same embedded `.rdlc` resource as before, and `LoadSubreportDefinition` should succeed without a null stream. For the coproduct section, a Spanish-family culture should still produce "COPRODUCTOS" and the ALCANCE labels. Any other culture should produce "COPRODUCTS" and the SCOPE labels, plus the standard-specific wording when `IdNormaHuellaCarbono` is ISO14067.